In the undo and redo handling for both the venue page and the acoustics pages, the result is marked "SUCCESS" as soon as the snapshot is retrieved, before the restored data has been written back to storage. What gets returned on a failed write then depends on the exception handling, and a comment is needed to explain it. I want "SUCCESS" to mean that the snapshot was retrieved and storage was rebuilt from it. If rebuilding storage fails, the caller should get "FAILURE". The comment should describe this without caveats, so the status reflects whether the operation actually finished.

In each of the four branches (redo and undo, for the venue page and for page types "2" and "3"), the code calls `_undoRedo.Redo` or `_undoRedo.Undo`. If `isSuccess` is true, it sets `result = "SUCCESS"` first. Only then does it copy the snapshot into `undoRedoData`, reset the matching errors through `GlobalErrorTray` and call `UpdateVenueDB` or `UpdateAcousticsDB`. So `result` already says success while the most failure-prone step, clearing and rebuilding storage, has not run yet.

The existing comment shows the problem. It says that if the rebuild throws, "FAILURE" is returned even though `result` is already "SUCCESS", because `result` is reassigned only in the try block. I still need to check the catch handling to confirm exactly how that happens. Either way, the correct outcome relies on code elsewhere in the method overriding an early claim. That is fragile. If the catch changes, or someone adds a step after the storage update that can fail, `result` could report success for a restore that never reached storage.

The simplest fix is to assign `result = "SUCCESS"` as the last statement inside each `if (isSuccess)` block, after the DB update. Then success is set only once every preceding call has returned normally, and an exception leaves `result` at whatever the failure path produces. I considered wrapping the DB calls in their own try/catch or having them return a status. That would change their contracts and could swallow exceptions the outer handling relies on. Moving one assignment keeps all existing behaviour apart from when success is recorded. I'll apply the same move in all four branches so they stay consistent, and shorten the venue-redo comment to say plainly that a throw during the rebuild yields "FAILURE".

Some things stay the same. The error tray is still reset before storage is rewritten, and `undoRedoData` is still filled in before the write. So if the write throws, the in-memory error tray and the returned DTO may already show the snapshot while storage does not. That ordering is not in scope here. When `isSuccess` is false, `result` keeps its initial value, which is probably a failure value, but I should confirm that where `result` is declared. An exception thrown earlier, from the error tray reset, also never reaches the success assignment now.

Tests should cover each of the four branches in two ways. With a stub undo/redo store that returns true and a storage layer that succeeds, the method returns "SUCCESS". With the storage update made to throw, it returns "FAILURE". A third case, the store returning false, should show that the result stays at its non-success value and that storage is never touched.